The client-environment report sent to the server builds its XML by pasting field values straight into attributes. If a value contains a reserved character, such as an install path with "&", the request is malformed. The time_id and user_id attributes also pick up a stray trailing space. Values should arrive exactly as they are on the client.

The request builder for the ClientEnvironBL update call concatenates each EClientInfo field into an attribute string. Nothing is escaped, so a setuppath like "/opt/金&银/" yields a bare "&" and the server cannot parse the parameters. On top of that, time_id and user_id are closed with " \"" instead of "\"", so the server receives them with a trailing space. My fix is to pass every field through SecurityElement.Escape. That covers &, <, >, quotes and apostrophes in one call, and I don't have to hand-roll replacements per field. I also drop the extra spaces. Escaping a null value probably just gives null, which concatenates the same as before, but I still need to check how empty fields should look.

The existing test checks time_id, user_id and the other attributes only for the request that carries serverversion, not for the ClientEnvironBL report. I'll extend it: send an EClientInfo through AsySendData with an ampersand in setuppath. Because the send is asynchronous, the test should wait for the server output to contain setuppath="/opt/金&amp;银/". That pins down the escaping of setuppath.